Several identifiers across the game's UI scripts are misspelled, for example "lebel" in the skin item's label background image field, "traget" in the prize and exchange panels, "Pannel", "componment", "skiname" and "levelSKins". These typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. Behaviour should stay exactly the same, with every name spelled correctly and used consistently wherever it is referenced.

In SkinItem the Image that backs the label is stored in a private field called lebelBgImage. It is assigned from the "Labelbg" child and read in three places: the color assignments in the puzzle branch and in the level-color branch, and the lookup of the "Text" child that fills labelText. The misspelling sits right next to correctly spelled names such as labelText. That mismatch is the whole problem.

I'm going to rename the field to labelBgImage at the declaration and at every use. I could leave private fields alone and fix only names other code touches, but that keeps the inconsistency, and a private field is the cheapest thing to rename. The "Labelbg" string passed to transform.Find names a child object in the scene. It must stay as it is, because changing it would break the lookup at runtime. The same sweep fixes tragetData and tragetItem, endPannel, componment, skiname and levelSKins in the other scripts. Two of those are public: skinName on PieceExchangeItem and probably levelSkins on GameManager. Unity may have serialized values for a public field like skinName in scenes or prefabs, and renaming it drops those values unless they are migrated or the field carries a FormerlySerializedAs attribute. I still need to check that.

No logic changes. A test only has to confirm that the project compiles and that a skin item still colors its label background and finds its label text. PieceExchangeItem should still resolve its skin data after the public rename.